The nested Calibration wrapper under the PS4 platform code caches its first three native field handles under positional names: nativeFirstFieldInfo, nativeSecondFieldInfo and nativeThirdFieldInfo. Nothing in those names says which value each handle reaches. Other wrappers in the project already use a NativeFieldInfoPtr_ prefix followed by a meaningful name. These three handles should read as the flags, index and factor fields so they follow that convention. That makes the field accessors easier to follow and review, and harder to mix up. Behaviour must stay exactly the same.

Today the Calibration class declares three static readonly IntPtr handles with ordinal names. The static constructor runs il2cpp_runtime_class_init on the class pointer, then resolves each handle by an exact native field name through IL2CPP.GetIl2CppField. The property accessors in the PS4InputSource code feed those handles to il2cpp_field_get_offset. They then read or write an int for the first two and a float for the third, at that offset from the pointer returned by Il2CppObjectBaseToPtrNotNull. The only problem is readability: "first", "second" and "third" give no hint which value lives where. Neighbouring wrappers such as Player's ConflictCheckingHelper and the Rewired nested types are getting the same treatment toward descriptive NativeFieldInfoPtr_ names.

I'll rename the handles to NativeFieldInfoPtr_Flags, NativeFieldInfoPtr_Index and NativeFieldInfoPtr_Factor. The int/int/float split in the accessors fits a flags value, an index and a scalar factor. I'll keep the native lookup strings exactly as they are, because those must match the runtime class and cannot be renamed. The other idea would be to rename nativeVibrationMotorCountFieldInfo and nativeScaleFieldInfo to the prefix too. That widens the change without need, since those names are already descriptive, so I'm leaving them alone.

These fields are private static, but the class is partial, and the accessors that use them live in the PS4InputSource code. Every reference there has to move together or the build breaks. I still need to search the project for any other use of the old names. A test should confirm that each accessor still round-trips its value through the same native offset as before, int for flags and index and float for factor. It should also confirm that the static constructor still resolves all three handles to non-zero pointers.